The registration page no longer shows the account form on its first step. The step enum's member for that step is now LoginInfo, not AccountInfo, so the page's check no longer matches. The first step must render the account form again so new users can register.

Right now _Register renders the AccountInfo component only when RegistrationState.Value.RegistrationStep equals RegistrationStep.AccountInfo. That member is now named LoginInfo, so the page has to follow the rename. If the comparison ends up pointing at anything other than the actual first step, the first step falls into the "neither form" case the comment describes, and the user sees neither form, though the terms and sign-in rows are still shown. Other files are also moving to renamed members and parameters (BilledBy.Garridex, the ShowResult_Snackbar argument names, the new SearchFunc signature), so this is probably one consistent sweep.

The fix is to compare against RegistrationStep.LoginInfo and update the comment to match. The component itself is still called AccountInfo, and that name stays as it is. The BusinessInfo branch doesn't change. I still need to check whether any reducer or action still uses the old member name. A test should confirm that the LoginInfo step renders AccountInfo with RegistrationRequest.